The "檢視" (view) link in the decided row of the year-115 list points at Modify.aspx with FormStatus=0. That is the wrong mode. Viewing a decision should open the page read-only with FormStatus=3, the same mode the delete link uses. The test's expectation needs to match this so the list is checked correctly.

The list test expects several links in a decided row. The 修改 link carries FormStatus=2, and the 刪除 link carries FormStatus=3 plus formStatus1=Delete, both followed by the keys JSON. The 檢視 link is still expected with FormStatus=0. Read-only display is FormStatus=3, and a separate flag marks deletion within it, so view should share status 3 without the Delete flag. Status 0 probably gives no proper view behaviour on Modify.aspx. The list's link generation still needs a look so it emits 3 for view.

I only change the 檢視 expectation to FormStatus=3. The other assertions stay as they are: the 新增 link on the added row, the absence of FormStatus=2 there, and the absence of 新增 on the decided row. Because delete also uses FormStatus=3, the view assertion matches "FormStatus=3&amp;" followed directly by keys, with no formStatus1 in between, so the two links stay distinguishable. The new Modify page tests open pages by formStatus, which should cover the view mode itself.